The settings code carries casts that do nothing: in the routine that copies each settings category through a serialise/deserialise round trip, every category's getter result is cast to CurrentSettingsBase before Load is called, and similar redundant casts appear elsewhere in the settings code. They add noise and suggest a type mismatch that is not there. The wanted outcome is cleaner code with exactly the same runtime behaviour.

Right now each category is copied the same way. A StringWriter is serialised, a StringReader deserialises it into a fresh object such as CurrentSettingsComms or CurrentSettingsUnits, Final runs on that object (colours also run SetColoursAndBrushes first), and then the result goes into the live settings by calling Load on pgmset.GetColourSettings, GetCommsSettings, GetFieldSettings, GetGeneralSettings or GetUnitSettings. Every one of those getter results is cast to CurrentSettingsBase first. Because the getters probably already return types derived from CurrentSettingsBase, the cast only upcasts, and the compiler does that without being asked.

I plan to drop the casts and call Load directly on each getter. Before I do, I need to check one thing per category. If a derived settings class declares its own Load with the `new` modifier, or adds an overload that takes a more specific parameter, calling through the derived type could bind to a different method than the base-typed call does. If Load is virtual, or is only defined on the base, the bound method stays the same. The same check applies to the other tidy-ups in this pass. Removing (double) before config.Set, (float) on NullHeight and TransparentFactor, and (long) in CreateMessagePump must not change which overload gets picked. The stored-as-double comments beside the pen width and DXF exaggeration assume the value is still widened to double.

A test should run the copy routine on a settings object with non-default values in every category. It should then confirm that each target holds the same values afterwards as before this cleanup.